The menu music method names its local GameObject `gameObject`. That shadows the component's own `gameObject` property, and the method calls `DontDestroyOnLoad` through an explicit `Object.` prefix. Both make the code harder to read. Tidy this so it reads clearly, keeping the behaviour identical, including the "MenuMusic" object name that Awake depends on.

The method builds a new GameObject named "MenuMusic" and adds an AudioSource. It sets the clip, priority 1 and volume 0.33, starts playback, then sets looping, and marks the object to survive scene loads. The local variable is called `gameObject`, which hides the inherited `gameObject` member of the behaviour. A reader can easily mistake it for the script's own object, and that matters here because the object is deliberately kept alive across loads. The `Object.DontDestroyOnLoad` call is qualified only out of habit. The static is reachable directly from a MonoBehaviour subclass, which I take this class to be, given the OnGUI and Awake methods.

I'll rename the local to `musicObject` and call `DontDestroyOnLoad` unqualified. I'm not changing the approach, for example by reusing the script's own object, because Awake looks up the exact "MenuMusic" name to avoid starting a second copy. The string and all AudioSource settings stay as they are. A matching PlayClip in another file gets the same rename, and similar local renames go into MainLevelScript. A check only needs to confirm that one looping "MenuMusic" object survives a scene change.